With the login captcha turned on, each captcha code is now good for only one login attempt. After a failed login, the page still shows the old image. The user types what they see and keeps getting "验证码错误，请重新填写" until they click the image themselves. After any failed login, the page should show a fresh captcha.

The login form renders the captcha image only when ViewBag.VerifyCode is "true". The only way to get a new image today is the click handler, which resets the src to '/login?do=verifycode&t=' plus Date.now(). The server now clears the verifycode cookie and marks the code as used once a login attempt gets past the earlier form checks, including the captcha check. That happens before the credentials are checked. So after any failed credential check, the code still on screen is already dead. The fix is to reload the image in the same error branch that shows res.message through $message.

I'll give the img a ref, vcode, and set its src there using the same Date.now() cache-busting URL the click handler uses. When the captcha setting is off, the img is not rendered and the ref is undefined, so the assignment needs a guard. I still need to check that the callback keeps the Vue instance as `this`, probably through an arrow function, or else $refs won't resolve. A test should cover two cases. With the captcha on, a failed login changes the image src, and the new code is accepted. With the captcha off, a failed login still shows the error and throws nothing.